The channel state word is decoded here with bare shift expressions such as 1 << 3 and 1 << 7, and the only record of what each bit means is a comment. Another part of the code that reads or builds the same state would have to copy those bit positions by hand, and any mismatch would silently give wrong capability flags (sub-stream, audio, PTZ, live or archive access, emergency mode). The bit meanings should be defined once, in the shared realtime base types, and this screen should use them.

Right now the state-update code pulls each capability out of `state` with literal masks. Bit 0 sets m_SupportsSubChannel, bit 2 m_FreeLiveAccess, bit 3 m_InputsAudio, bit 4 m_IsPTZ, bit 6 m_EmergencyMode and bit 7 m_FreeArchiveAccess. The comment above the block is the only place these positions are explained. Anything else that interprets the same word has to repeat the numbers by hand, and nothing ties those copies together.

I'll put named mask constants on a `RealTime` type in GalvoRia.Realtime.BaseTypes and add that using here. Keeping the same `(state & X) != 0` form means every flag is computed exactly as before. The constants must hold the shifted mask values, not the bit indexes, or the flags decode wrongly without any error. I'm not adding a flags enum. `state` is compared as a plain integer here, and an enum would need casts at every use. Plain constants on a shared class leave this code's shape alone and are easy for other consumers to pick up.

The control flow stays the same. LiveSetAccess is still called only when m_bRun is set. m_GetSubStream and m_GetAudio are still recomputed from the supports flags ANDed with the requested m_SubStream and m_PlayAudio. The constants have to be declared in the base types assembly, and other places that decode this word probably should switch to them as well; that needs a look. A test should feed known state values into the state update, for example 0x09, which should set only sub-stream and audio, plus one value per individual bit, and check that each flag is set exactly as before.